The connection-point offset now takes an extended point type, so the pump and other process-unit classes that assign ordinary point values to Inlet and Outlet offsets no longer fit it. They need to build again, and connection points must land exactly where they did before.

In the centrifugal pump, the code computes a local `point` from the bounding rectangle and the width. It assigns that value straight to `ConnectionPoints["Inlet"].Offset`, then changes the same local and assigns it to `ConnectionPoints["Outlet"].Offset`. The `Offset` property probably now has type `Point2DExtended`, and probably has no implicit conversion from the local's type. Every such assignment then stops compiling. The kiln, conveyor, the various pumps, the fan and the mill all follow the same pattern, so they all need the same fix.

One option is to retype each local as `Point2DExtended`, but that touches the arithmetic in every unit. Another is to add an implicit operator, which would hide the conversion. I prefer an explicit `(Point2DExtended)` cast at each assignment. It leaves the offset calculations as they are and makes the conversion visible where it happens.

I still need to check that this conversion carries X and Y over unchanged. It must also produce an independent value. Otherwise, reusing `point` for the outlet after the inlet assignment could move the inlet as well. A test should pin down both things: the inlet's Y equals `width / 2`, and the inlet offset keeps that value after the outlet offset is set.